The test files are hard to read and keep in line with each other. Each one builds test objects its own way. In the inventory tests, creating a component, filling its serialized fields and activating it takes three or four chained lines. Menu, HUD and audio tests each carry their own private shortcuts for the same job. Variables are named `a`, `b`, `s` and the like, so assertions are hard to follow.

I want one shared way to create and configure test components across all test classes, and descriptive local names. Every test should keep checking exactly what it checks now, so new tests are cheaper to write and review.

Today `InventoryTests` builds every component the long way. It calls `Make` with a name and component types, then `GetComponent<T>()`, then a chain of `SetSerialized(field, value)` calls, and finally `gameObject.SetActive(true)` as a separate statement. This pattern appears for `ItemManager`, `ItemPickUp`, `Display`, and in `Slot` for `InventorySlot`. Meanwhile `MenuTests` has its own private `Obj<T>(params (string, object)[])` that does make-set-activate in one call. `HudTests` has `Part<T>` and `AudioTests` has `Add`/`On`. So there are several near-identical helpers and none of them is shared.

My plan is to put a single `Obj<T>` in the `Scene` base class and use it everywhere. I'll also add an overload that takes an existing `GameObject` as its first argument, plus a `Set(component, pairs...)` that only assigns fields and returns the component. The overload is needed for cases like the berry pickup, which must also carry a `SphereCollider`. It is also needed for HUD parts that need a `RectTransform` parent. Passing a prepared object is simpler than threading extra component types through the signature the way `Add<T>` did. `Set` covers the two spots where the component already exists and is already active: `InventorySlot` inside `Slot`, and the notification manager in `HudTests`. Reusing `Obj` there would wrongly create or re-activate objects.

Ordering needs care because `SetActive` triggers Awake/OnEnable. In `Slot`, the slot object is activated before its fields are set, and `Set` keeps that order since it does not activate anything. In the pickup setup, `ItemPickUp` used to be created together with the collider. Now it will be added to an inactive object made with only the collider, have its fields set, and then be activated. That should be equivalent, but I want `Obj` to add the component and set fields before activating, as the old chain did. In `HudFollowsInventory`, the `Display` gets created after `parent.SetActive(true)` instead of before. It is still activated after the parent, as before, so its startup sees the same state.

Object names are a risk. `Make("Items", ...)` for the manager and `Make("HUD", ...)` for the display become whatever name the shared `Obj` picks. `MenuTests` used to rename the journal to "QuestJournal" explicitly and will now rely on plain `Obj<QuestJournal>()`. I need to check whether anything looks objects up by name. If something does, the shared helper probably has to name the object after the type.

The renames are purely for readability. `a` becomes `item`, `a`/`b` become `first`/`second`, and the parameter of `Shown` becomes `slot`. The same applies to `MenuTests` (`Q`/`G`/`Gt` become `Quest`/`Goal`/`Target`, `e` becomes `eKey`), `HudTests` and `AudioTests`. Each class's private copy of `Obj` or its equivalent has to go, or it will hide or clash with the base one. The audio test's direct field assignments also move to serialized pairs, except for position.

No new behaviour is being tested, so the existing assertions are the check. The ui must still start hidden. Debug items must count only in debug mode. The pickup must respond to the player. Slot sprites and amounts must follow the inventory. The HUD notification positions must be unchanged. All of them should pass without edits to expected values. If any fails, the cause is an activation-order or naming difference in the shared helper, not in the code under test.